The source enum `Zrodlo` now uses PascalCase member names, and its three WF-Mag kinds have new names. The display converter still uses the old names, so it no longer builds. Every source must keep showing exactly the same text as before.

Today the converter switches on a `Zrodlo` value and returns one of its own display constants: `SELLO`, `SUBIEKT_NEXO`, `SUBIEKT_GT`, `RECZNY`, `WF_MAG`, `ZLECENIE` and `ALLEGRO`. Three WF-Mag cases share the `WF_MAG` text, which is one reason the converter cannot be reversed. The cases name enum members that no longer exist (`SELLO`, `WF_MAG_Z_PLIKU_BAT` and so on), so I rename each case label to its new member. I leave the returned constants, the shared WF-Mag branch and its comment as they are.

The WF-Mag kinds are now `WfMagHand`, `WfMagMag` and `WfMagZam`. All three still fall through to `WF_MAG`, so how the old names pair with the new ones does not change what is shown. I don't add a reverse mapping.

`Zrodlo` is also stored as `Modul` in the serializable `RekordKonfiguracjiMetody`. If saved settings hold enum names rather than numbers, old files may not load, so that needs a separate look. A test should check that every `Zrodlo` value gives its expected text, and that all three WF-Mag kinds give the same `WF_MAG` string.